The update provider only has a defined server type once a caller sets one. Callers such as the example program and the tests skip that call unless a type is given, and they expect the live Korean server in that case. The dev-server check also needs to follow the current ServerType member names.

Today m_serverType is declared without a value, so it holds whatever the enum's zero value is until SetServerType runs. The example program only calls SetServerType when the last argument parses as a ServerType, and otherwise assumes LIVE_KOREA. The test helper also defaults to LIVE_KOREA. So the provider should start at ServerType.LIVE_KOREA on its own. I could reorder the enum so LIVE_KOREA becomes its zero value, but that silently depends on declaration order, and the numeric values may matter to other code. An explicit initializer is clearer. IsDevServer still compares against ServerType.DEV, while the dev member now appears to be DEV_ALPHA. I need to update that comparison and its comment, keeping DEV_BETA and SANDBOX_BETA in the set.

The using of PackingLibraryWrapper goes away. The tests use PackingLibrary from inside the library's namespace, so the type is probably reachable there now. I still need to check that nothing else in this file needs that namespace. Tests should pin two things. A provider never given a server type should behave as LIVE_KOREA, for example by reading time.dat rather than test_time.dat. IsDevServer should be true exactly for DEV_ALPHA, DEV_BETA and SANDBOX_BETA.